The test RoutedTypesOpenThePagesThatHandleThem builds project 8's questions but does not say which ones are the special weekly questions. Project 8 should mark questions 181 and 189 as special weekly, so the routing test runs against realistic project configuration and matches what the app expects.

Right now the test locks Backend.State and replaces project 8's Questions with a list whose ids include 181 and 184. The lock guards that single assignment only, with no braces. Project 8's SpecialWeeklyQuestionsId is left as it is, so it is probably unset or holds whatever earlier setup left there. That is a weak spot for a test that walks through routed question types, since the app probably treats special weekly questions differently when picking pages. I want the test to set SpecialWeeklyQuestionsId to "181|189" explicitly.

The new setting has to change under the same lock as Questions, so nothing sees a half-updated project. The lock therefore needs a braced block holding both assignments instead of a single statement. NewDrinksEntry and the rest of the test stay outside the lock, as now. The test should still show that each routed type opens its page, now with the weekly ids in place. Id 189 is not among the questions visible in this test, so the code that parses the ids probably has to cope with ids that match no question. That still needs a look.